LeerSPEnDataSet no longer works now that the program runs on MariaDB. It still behaves as if it were talking to SQL Server, so calls that pass a stored procedure name and an ordered array of values fail instead of returning result sets. Callers should keep the same signature and behaviour: each value goes to the procedure's parameter at the same position, any parameter without a value (or with a null value) gets NULL, and the result sets come back as a DataSet.

Today the method casts the result of Comando(storedProcedure, connectionString) to a SqlCommand. That helper probably derives the parameters in a SQL Server specific way. The method then walks command.Parameters, skips the ReturnValue one, and assigns the values in order with DBNull for missing entries. Because v only advances when a value is taken, a null entry gives DBNull to that parameter and to every later one. It then fills a DataSet through SqlDataAdapter. Against MariaDB the parameter discovery and the direct SqlCommand execution don't fit. The rest of the program runs procedures through Microsoft.ApplicationBlocks.Data.SqlHelper, which apparently reaches the MariaDB database, so I route through it too rather than repairing Comando. Reworking Comando would probably affect its other callers, and that still needs a look.

To keep the positional contract, I read the procedure's parameter names from information_schema.PARAMETERS. I filter on SPECIFIC_SCHEMA = DATABASE(), strip "dbo." from the name, keep only PARAMETER_MODE 'IN', and order by ORDINAL_POSITION. Then I build "@"-prefixed SqlParameters, pairing names[v] with values[v], or DBNull when the array is null, too short, or holds null. Extra values are ignored. OUT and INOUT parameters are no longer sent, which differs from the old loop. An unknown procedure name yields zero parameters, and the failure then shows up only at execution. Tests should check a procedure called with fewer values than parameters, a null element, a "dbo."-prefixed name, and that multiple result sets land as separate tables.